Several members of the structural element classes have unreadable names, for example `edm()` for the 2D-shell check and `eez(...)` for adding a face to an IFC storey. This makes the callers in this file hard to follow and to review. Give these members descriptive names. Behaviour must stay exactly as it is today.

In this file, `cs.edm()` decides whether a 2D element gets extruded and baked. `curEl.edm()` routes elements into the finite-element list instead of the beam list. `elements[i].eez(building, b, materials, surfaceMembers)` attaches each element's face to the IFC storey so the surface members can be grouped afterwards. `edm()` only tests whether `mElemType` is QUAD4, QUAD8, TRI3 or TRI6, so `Is2D()` says what it does. `AddFaceToIfcStorey` fits what the `eez` call site feeds into the `StoreyFaces` loop. I am keeping the members internal and not turning them into properties, because a plain rename leaves every call shape as it is.

This is a rename only. The definitions change alongside the callers here, in ModelTools, and in the test that asserts `read.Is2D()`. I'm also tidying related fields (`egj` becomes `mReleases`, `ecz` becomes `mCornerCount`) and the representation-item override, whose base and override must be renamed together or the build breaks. The existing tests only need to compile and keep passing. The quad round-trip test should still show that a read-back QUAD element reports 2D.